The tab-switching commands in the main view model pass bare integers (0–3) to ChangeTab, and only a doc comment says these are PageTab indexes. Someone reordering or extending the PageTab enum could silently break navigation. The commands should be tied directly to the enum values so the mapping is explicit and stays correct.

Right now CurrentConditionsCommand, DayGraphsCommand, ForecastCommand and CommentCommand each lazily create an MvxCommand that calls ChangeTab with a hard-coded literal from 0 to 3. The only thing linking those numbers to tabs is a sentence in the summary comment saying they are PageTab indexes. That is fragile: the literals and the enum can drift apart, and a reader has to check the enum to know which tab each number is.

I'll have each command cast the matching PageTab member to int (CurrentConditions, DayGraphs, Forecast, Comment) and drop the now-redundant comment line. ChangeTab still takes an int, so I'm not changing its signature. Changing it to accept PageTab would be cleaner, but it might have other callers that still need checking. The cast keeps behaviour the same as long as those members currently have values 0–3, which I should confirm in the enum. A test should invoke each command and assert that the selected tab matches the intended PageTab member.